In the CsWin32 tests, the xdotool command that presses a key, waits, and releases it is written out twice: once in the short press helper and once in the held-key test. The two copies can drift apart. The test file should build that command in one place, and each test should keep its current key and hold time.

Right now Press starts xdotool with "keydown key sleep 0.3 keyup key" and waits for it to exit. CsGetAsyncKeyStateIsTrueWhileTheKeyIsHeld builds the same command string by hand for key a with a sleep of 1, but it keeps the Process so it can poll CsGetAsyncKeyState while the key is down and only then wait for exit. The comment explains why a single xdotool does both the keydown and the keyup: X releases a held key when the xdotool that pressed it exits. That makes the command shape important, so it belongs in one spot.

I'll add a small Hold(key, seconds) helper that starts the process and returns it without waiting. Press becomes Hold(key, "0.3").WaitForExit(), and the held-key test calls Hold("a", "1"). I pass the duration as a string because it is only concatenated into the arguments. Behaviour stays the same, so the existing assertions should still pass as they are. No other tests need to change.